The shared data filter now stores and returns its entries as the general filter base type rather than as the old parameter type. The machine data view still treats those entries as the old type when it copies configured filters into operation and shared filters and when it looks up the surface temperature filter for compactors, so it no longer lines up with what the filter hands back. Bring the view in line so filters are still copied and applied as before. Also give the two parts of the GetDataSingle result readable names (Values and Unit) so callers need not use Item1 and Item2.

In MachineDataView, three places take entries out of a DataFilter. They are the two assignment branches that look up a parameter by loFilter.Variable and pass it to loFilter.CopyTo, and the compactor branch that picks the surface temperature entry out of ApplicableItems with SingleOrDefault. All three declare their locals, or the lambda parameter, as DataFilterParameter. DataFilter is moving to FilterBase everywhere: its items collection, its enumerator, ApplicableItems and Parameter all hand out FilterBase. The view's declarations would then need a narrowing conversion, or would fail outright under strict typing. The simplest fix is to type those locals and the lambda parameter as FilterBase too.

I would rather not cast back down to a concrete type. Everything the view does with these objects is read Variable, check IsApplicable, or pass them to CopyTo. Those members are presumably on FilterBase, since DataFilter itself now calls Variable and IsApplicable through FilterBase. Keeping the base type means any filter kind stored in the collection works. I still need to check that loFilter.CopyTo accepts a FilterBase target, and whether other code that uses loTempFilter later relies on members of the narrower type. Nothing about the logic changes. The null checks on loParam, the lbAssigned fallback to CombinedGroup, and the compactor-only temperature lookup all stay as they are.

GetDataSingle currently returns a ValueTuple of Single() and eUnit. Giving its elements the names Values and Unit is the same underlying type, so existing Item1 and Item2 callers keep compiling, and new code reads more clearly. A test should check two things. First, a configured filter whose variable exists in an operation filter is copied there and not to the shared filter. Second, a compactor still finds its surface temperature filter. A further check should confirm that GetDataSingle returns matching Values and Unit.